The routine in the modeler that builds an extension edge between two points on a segment, and picks the right arc when the segment is periodic, is hard to read. Its locals are named param2, param3, param4, num5, interval3, edge3, edge4, maybe and useless. The comments explaining the arc choice have to refer to those names, so following the logic takes real effort. Please give the locals meaningful names so the code and its comments explain themselves. The method's behaviour, its return values and the way failures surface to ExtendDriver must stay exactly the same.

The method trims a segment between point1 and point2. It reads the segment's parameterization, projects both points to get two parameters, builds an interval from them, and wraps that interval in a TrimmedCurve. A non-periodic segment has only one arc, so that curve is returned straight away. For a periodic segment the method needs a sample point that lies on the intended arc. First it scans the face edges that coincide with the segment, preferring one that touches either end point and has nonzero length, and otherwise keeping the first coincident edge it finds. Then it imprints the full curve inside a ModelerTransaction that is never committed, and scans the new edges with the same preference. The sample is projected onto the segment. If the end of the interval from the start parameter to that sample falls inside the valid range, the bounds are swapped to select the complementary arc.

The logic is fine. The trouble is the naming. "useless" is in fact the central value the decision rests on, and "maybe" is the untrimmed full curve that gets imprinted. "param2" is a parameterization object, not a parameter. "param3" and "param4" are the start and end parameters, "num5" is the sample's parameter, and "interval3" is the interval toward the sample. The existing comments already describe these roles in words, and they have to say things like "useless stays null", which is confusing. I'll rename the locals: parameterization, startParam, endParam, samplePoint, sampleParam, toSample, fullCurve, edge for the face loop, and newEdge for the imprint loop. validRange and extendEdge already read well, so I keep them.

I considered a deeper cleanup, for example pulling the two nearly identical edge-scanning loops into one helper that picks a sample. That would change the code's structure and the order in which the two loops overwrite the sample, which is worth keeping exactly as it is. A pure rename carries no behavioural risk. The loops stay separate.

The edge cases all stay as they are, and I must not disturb them. The sample stays null when no coincident face edge exists and the imprint adds no edges. Reading its Value then throws, and ExtendDriver catches that as a failure. The comments record this, so I only update the name they use. The break inside each loop still fires only for a nonzero-length edge touching an end point. The fallback assignment still happens only while no sample is set. Note that the imprint loop can overwrite a sample taken from the face edges whenever it finds an end-touching edge with nonzero length. The transaction is still left uncommitted.

Beyond the renames, the only other edits are the comments that mention the old names. That covers the "stays null" note, the note on what the sample holds, and the circle example, which now reads startParam = 0 and endParam = π/2. All these names are locals, so nothing outside the method refers to them, and no other file needs to change.

Tests should pin down that the behaviour is unchanged. On a circle with two points a quarter-turn apart, the result should be the arc that does not contain the existing or imprinted edge, and it should flip when that edge lies on the other side. A non-periodic segment should return the direct trim. A periodic case with no coincident or imprinted edges should still fail in ExtendDriver, not return a curve.